In the remission query screen, clicking search with invalid criteria shows the validation message and then also a "No existen resultados…" message, even though no query ran. The no-results notice should appear only when a search really returned nothing. The detail dialog opened from the grid should also be released after it closes.

Right now the search handler treats any false from ConsultarDetalle as "no results" and shows the message. But false also comes back when validation refuses the query, and that path has already shown its own message, so the user gets two dialogs. I don't want to change ConsultarDetalle's return contract, since other callers may depend on the bool. Only a query that actually runs replaces _BindingSource, so I can keep a reference to it before the call and show the message only if the reference changed afterward. The sibling remission and dispatch forms have the same pattern, so I'm fixing them the same way.

The frmConsultaRemision opened with ShowDialog is not disposed when it closes. A modal form stays alive until Dispose, so I call Dispose after ShowDialog returns. A test should cover three cases. A validation failure shows only one message. A real empty query shows the no-results notice. A query with rows shows neither.